The test that checks a wave's cars stay within its limits and stop at its count is weak. It spawns only four cars and allows a fairly wide speed band. A random speed, id or lane bug could slip past it. I want the test to draw many more cars from the wave and check them against a tighter speed bound, so that a car outside the wave's limits is likely to be caught.

Right now AWavesCarsComeOutWithinItsLimitsAndStopAtItsCount builds a wave with Wave(4, 1, 8, "2,3", 1.2f) and rewrites ms to 1.5. The job multiplier is 2, which probably gives a base speed of 3. It then runs until GameState.count reaches 4 with no cars left, within 60. Every car must have id 2 or 3, a speed between 3 and 3.6 (3 times 1.2), and a consistent direction and lane. With only four draws, a randomized value can easily stay inside the range by luck. So the test gives little confidence that the limits actually hold, or that the count stops at exactly the wave's size.

I plan to raise the wave to 40 cars and assert 40 for seen.Count, GameState.count and GameState.count_car. I also plan to lower the speed factor to 1.05, so the upper bound becomes 3.15 while the lower bound stays at 3. I am also changing the third Wave argument from 8 to 2.5. It is probably a timing or spacing value, and shortening it should let forty cars spawn and clear before the 60 limit in RunUntil. I still need to confirm what that parameter means, and that the run fits with margin. The 1e-4 tolerances stay. The direction check and the lane check on v.num against v.i_line stay unchanged. With forty samples, these now cover both ids and both directions much more reliably.